The PermissionIdentity service is hard to read. Parameters and locals use PascalCase, so a variable often has exactly the same name as its type (a PermissionIdentity named PermissionIdentity). It is unclear at a glance whether a line touches an instance or the class. Names are also inconsistent: a collection has a singular name, a loop variable is called `per`, and one helper spells out a namespace-qualified type. I want the file to follow normal C# naming so it is easier to maintain, matching the sibling Permission service. Behaviour must stay exactly as it is.

Today the service works, but its naming fights the reader. Create, Edit and SetFieldsPermissionIdentity take a parameter named PermissionIdentity of type PermissionIdentity. Delete takes PermissionIdentityId. Locals are PermissionIdentityDataTable and PermissionIdentityRow. In a line like `PermissionIdentity.ID = Guid.NewGuid()`, only the surrounding context tells me it assigns to the argument and not to a static member. Lines such as `PermissionIdentityMapper.PermissionIdentityToRow(PermissionIdentity, ...)` put a static class and an instance side by side with near-identical names. That is exactly where a slip would go unnoticed.

The fix is purely a rename to camelCase for every parameter and local: permissionIdentity, permissionIdentityId, permissionIdentityDataTable, permissionIdentityRow. Types and static classes keep their PascalCase names. In GetByIdentityName the result of FindAll() is a sequence, so it should be plural (permissionIdentities). DeleteByIdentityName has the same problem: a singular name for the list and `per` for the element. I'll make the collection permissionIdentities and the loop variable permissionIdentity. GetFilterDataTable stores GetDataTable() in a PascalCase local only to return it, so it can just return the call directly. SetFieldsPermissionIdentity writes ModelsConfig.TableXML while the rest of the file says TableXML, so I'll use the short form there too.

I considered a broader cleanup here: the Portuguese comments, the message arguments, and the separate `new PermissionIdentityService().GetTableXML()` instances inside Edit and Delete. I'm keeping this pass to names only. That keeps it mechanically checkable. A reviewer can confirm that each renamed identifier maps one-to-one and that no expression changed shape. Mixing in logic or message changes would make that much harder. The sibling Permission service needs the same treatment in the same sweep, so both files end up with one convention.

There are a few things to watch. Renaming a parameter from PermissionIdentity to permissionIdentity means the bare name PermissionIdentity in those method bodies now resolves to the type. Any spot I miss will likely fail to compile rather than misbehave, which is a good safety net. Still, I should scan the lambdas in Create and Edit, where the outer parameter is captured next to `x`. The shortened TableXML only compiles if the file already has a using or alias that brings that type into scope. I need to check this, and add the using if it is missing. The other renames are local to each method, so callers see no difference. C# callers only notice a parameter rename if they use named arguments, and that is worth a quick search for `PermissionIdentity:` or `PermissionIdentityId:` at call sites.

Nothing else should need to change. The public method signatures keep their types and order. The mapper and the base class calls keep the same arguments, only under new local names. The check-in sequence is the same, as is the row removal plus AcceptChanges in Delete.

Tests should pin down that behaviour is identical. Create on a duplicate PermissionId and IdentityName pair still throws ExistingEntityByIdException. Edit ignores the row with the same ID and throws only on a different row with the same pair. Delete removes the row from the table. DeleteByIdentityName removes every non-deleted entry for that identity name and skips entries without an ID. GetByIdentityName still filters out rows flagged as deleted. If existing tests cover these paths, passing them unchanged is the main evidence that the rename is safe.